In the shooting script, each new bullet appears at the spot where the hidden bullet template "weapon_dan_mau" sits, not at the point where the muzzle flash is spawned. The bullet and the flash should start from the same place so a shot looks like it leaves the gun. The script also carries a needless field and a redundant cast that should go.

When firing, the code already computes `pos` and uses it to instantiate the "lua_dau_sung" muzzle flash as "fire_head". It then looks up "weapon_dan_mau" a second time, stores that object's position in the class field `Vec`, and clones the bullet there. So the flash and the bullet can start at different points. `Vec` is written only to feed that single `Instantiate` call, so it does not need to be a member. I'll pass `pos` straight in and drop the field. The rotation still comes from "weapon_dan_mau", and the clone is still named "weapon_dan", which the one-bullet check and the two Update calls rely on. If `pos` is probably the muzzle point, the bullet's start shifts to it. I still need to check how `pos` is computed and whether anything else reads `Vec`.

While I'm in the file, `GetComponent<AudioSource>()` already returns an `AudioSource`, so the explicit cast does nothing and can go. A test should check that the cloned "weapon_dan" spawns at the same position as "fire_head", and that the gun sound's AudioSource still ends up enabled.